The app's UI tests keep repeating the same setup steps: swiping past the intro screens, linking a Twitter account on the server, choosing interests, opening the side menu, and getting a ready user onto the main page. New account tests (sign up, terms, log in, forgot password) and later page tests need this setup without copying it into each test. That way each test stays short and focused on the behaviour it checks.

The shared test base already has session helpers such as `loggedIn`, `signedUp` via the session factory, and `uniqueEmail`. It has nothing for the steps after that. The new account tests all have to get through the intro screens, and several need the server to hold a linked Twitter handle. Without that, login stops at "GET STARTED" on `LoginPage` instead of reaching `MainPage`. I add static helpers that talk to the server directly. `linkTwitter` calls `APIServices.SetSocialAccounts` with a single `SocialAccountData` for platform "0", and `pickInterests` calls `APIServices.setCategories`. Both block on the task, because xUnit facts here are synchronous. Seeding the server this way mirrors what the social accounts panel does and avoids driving that UI in every test.

The UI helpers are instance methods because they use `phone`. `skipOnboarding` swipes past "SOCIAL MEDIA" and "STATISTICS", taps "GO" and settles. `menu` taps `menu_icon` and then the item. `onMainPage` combines a logged-in session, a linked handle, three interests and `start()`, then waits for "GOLD" so that callers begin on a settled main page. The handle defaults to "alice", so a test can assert it from local storage after login. Tests should confirm that the linked and unlinked login paths land on different pages.